The hardware workspace's bird's-eye navigation view does not follow the real size of the HAL control. When the HAL control grows or shrinks, the overview's scale stays stale. The bird's-eye view should always reflect the workspace payload's current size, so navigating stays accurate.

Right now the HAL user control only subscribes to DataContextChanged, which refreshes the expansion port. Nothing tells the hardware workspace's navigation manager how large the HAL actually renders. So the bird's-eye view has no up-to-date payload size to scale against. The HAL is effectively the workspace's payload, so its rendered size is the right source. I'll hook SizeChanged in the constructor and forward e.NewSize to the existing ResizeWorkspacePayloadCommand on NavigationManagerVM. I'll reach that through VMLocator.ConfigurationStatic.HardwareWorkspaceVM, which needs the Elsalix.Rooster.ViewModel using.

The same control is probably also used inside the bird's-eye view itself, so I skip the call when IsBirdsEye is true. Otherwise the miniature's size would overwrite the real payload size and could feed back into scaling.

I should still check two things: whether the command's CanExecute matters, and whether it expects a Size parameter. A test should confirm that resizing the main HAL updates the navigation manager's payload size, and that resizing the bird's-eye instance leaves it unchanged.